Two spots in IntegrationConfigurationService carry casts that do nothing and only add noise. One is a `(string?)` on the null branch in ReadText. The other is an `(object)` on the table-name parameter. Tidy these up so the code reads cleanly. Behaviour must stay exactly the same.

ReadText returns either the trimmed text of a column or null. The null branch is cast to `string?`. The other branch, `ToString()?.Trim()`, is already typed `string?`, so the conditional expression gets its type from that branch and the cast adds nothing. In the column lookup, `tableName` is cast to `object` before it goes to `AddWithValue`. That method takes an `object` value, so a string converts to it implicitly and the cast is also redundant. Neither cast changes overload resolution or the runtime value. The parameter still binds `tableName` to `@t`. ReadText still returns a trimmed string or null, and an all-blank value still comes back as an empty string, as its comment says.

This is a cleanup with nothing else to adjust. Existing tests that cover reading nullable text columns and the INFORMATION_SCHEMA column check should keep passing unchanged. That covers a DBNull giving null, whitespace giving an empty string, and an unknown table giving no columns.